In the demo scene, when the chopper crashes hard and explodes, its wreck falls into the sea, and the water then starts a second respawn over the crash's own. The crash respawn should run on its own schedule with the sea left in place: a water, out-of-bounds or hard-impact event during an active restart should be ignored. The tests should show this without switching off the water's collider.

Today the crash test in ScriptsTests disables the collider on "Agua" before playing. Without that, the falling wreck reaches the water trigger, and ChopperHealthForDemoScene starts the water restart even though a crash restart is already underway. So the test only passes by removing the sea. DemoRunning's summary also says that 2.5 s in the chopper is held at its spawn after its first fall. That probably describes this same water takeover, since the fall is fast enough to count as a crash. I am guarding both OnTriggerEnter and OnCollisionEnter in the health script with !restartingNow. Guarding only the trigger would still let a hard impact during the restart, such as the wreck hitting something, detonate a second time. I still need to confirm that DestroyChopper sets restartingNow; otherwise the trigger guard does nothing on the crash path.

In the tests I drop the line that disables the Agua collider. I note that the wreck below y 0 at 1.9 s is waiting for the crash's respawn. I also reword DemoRunning's summary to say the wreck is sinking. The test should then show that, with the sea active, the chopper reappears at (0, 20, 0) between 1.9 s and 2.1 s, enabled and kinematic. Any test built on DemoRunning that expects the chopper held at spawn needs a look.